A few methods in the CAD settings code carry small bits of clutter that make them harder to read. One line that builds the list of managed layers ends in a stray doubled semicolon. The method that returns the layers to clean stores the result in a local just to return it. The YAML loader for CAD settings does the same with a variable named `rc`, and the system variables loader uses a local oddly named `var`. The code should be tidied so each method says what it does directly. Behaviour must stay exactly the same.

I'm looking at several small spots where the code takes an extra step for nothing. The layer list for the managed layers ends in a doubled semicolon after the Union with AllBeamLayers(). That is an empty statement. It is harmless, but it reads like a typo. The cleaning-layers method builds the list of Config, the clamp layers, the structure layers and the beam layers through Union, assigns it to `layers`, and returns it on the next line. The CAD settings loader deserializes into `rc` and returns it. The system variables loader deserializes into a local named `var`. That name is legal only because `var` is a contextual keyword, and it is confusing to read. None of these locals is used for anything else.

The fix is to return the expressions directly and drop the extra semicolon. I keep the managed-layers method as it is apart from the semicolon. There `layers` is still needed, because the SupportsProfileCuttingLines branch may add to it afterward. The Union calls stay as they are. The managed-layers comment notes that Union removes a layer only when the same object appears twice, not when two layers share a name, and I don't want to touch that meaning. The layer order in both lists stays unchanged. The cleaning list still leaves out StructureContour and SlabLines, as its comment requires. In the system variables loader, the comment says an empty YAML document gives null. A direct return still passes that null back unchanged, so callers that check for it keep working.

Since nothing about behaviour changes, I don't need a new test. Existing tests are still worth running. They should confirm that the cleaning layers exclude the contour and slab layers, and that loading an empty YAML stream still returns null from both deserializers.